The relic-fight reply test checks only that the 10-diamond cost is taken after answering the summon-fighting reply. It should also confirm that the fight actually starts, by loading the battle level, and that the relic reward window is set to open when the player returns to town. Without this, a regression in either step goes unnoticed.

TheReplyFileAnswersTheRelicFight clicks btnFight on the ClanRelicFight window. It then answers CMD_G_FightTeamFighting from the reply file on SUB_G_FIGHTTEAM_SUMMON_FIGHTING. Its only check is that TownMain.GetMasterInfo().iDiamond ends at 510. That proves the cost was charged but says nothing about whether the reply starts the battle. A handler could deduct the diamonds and stop there, and this test would still pass.

I want two more assertions right after the diamond check, using state the harness probably already exposes. Loading.NextLevelName should be "Battle", showing the fight is being loaded. MasterWnd.lastWindow should be "WndClanRelicReward", the window recorded to open after the return to town. I assert the recorded names instead of watching the scene switch, because that stays deterministic. I also update the comment above the test to say the reward window opens on return to town. No production code changes here. If the handler does not set these values yet, the new assertions will show that.